The flood level dialog's code is hard to read. The trackbar handler and the graph painting routine use placeholder local names like num and num2 through num9. To follow the drawing, you have to work out which number is the graph width, which is the height, and which pair is the knee point. Even the explanatory comment refers to "num is 73". I want these locals to have names that say what they hold, matching the naming used elsewhere in the code base. Nothing the dialog does or draws may change. This should make future fixes to the graph or the slider sync less error-prone.

The trackbar handler in this form converts the slider position with TrackBarx.TrackBarToDatamap into a float. It stores that float in m_cFloodLevelDevice.FloodLevelValue, then writes it into spinEditFloodLevel. The m_nDoBlockEvents flag stops the spin edit's handler from echoing back. borderPanelGraph_Paint takes the panel's client width and height minus 2. It places a knee on the diagonal at width × (range − level) / range and clamps it to at least 1. It draws one segment from (1,1) to the knee. A second segment runs from the knee to the right edge. For the Flat type that second segment stays at the knee's height. Otherwise it drops by (100 − FloodLevelShape) percent of the remaining height.

None of that shows in the names. num is the integer width and num2 is the same value as a double. num3 is the height, num4 and num5 are the start point, and num6 and num7 are the knee. num8 and num9 repeat the knee as the start of the second segment. The comment that walks through the 73 × 75/100 = 54 example has to say "so num is 73" to make sense. The handler's single num is the flood level as a float. The fix is to rename these locals in place, using the prefix style the class already uses: i for int, d for double, f for float. That gives fFloodLevel, iGraphWidth, dGraphWidth, dGraphHeight, iStartX/iStartY, iKneeX/iKneeY and iSecondStartX/iSecondStartY.

I am deliberately keeping this a pure rename rather than restructuring. The second-segment start duplicates the knee, and it is tempting to fold those variables together. Naming them as the second segment's start reads clearly enough and keeps both DrawLine calls obviously symmetric. The unused read of FloodLevelShape into a discard stays as it is. The only expression change is in the shape computation. There I drop the explicit casts to double on y and on the knee value, because both are ints. In that expression they are promoted to double anyway, since they meet a double operand, so the arithmetic and the truncating int cast are unchanged.

The edge cases to keep intact are the clamp when the knee falls below 1 on a full flood, and the Flat branch using the knee's y. Truncation also has to happen only after the multiplication, so a knee of 54 on a height of 73 with shape 40 still lands on 65. The comment has to be updated to name iGraphWidth, and its worked numbers must stay consistent with the code.

These are locals, so nothing outside the methods refers to them. The same placeholder pattern exists in sibling device forms and in SizeDevice's property parsing. In the forms it shows up in the smoothing, concavity and spin radius handlers. It gets the same treatment for consistency, and none of those renames should alter behaviour either.

Since this is meant to be behaviour-neutral, a test should pin the computed graph points for a fixed set of inputs. With a width of 73, range 100 and level 25 the knee is at (54,54). With a height of 73 and shape 40 the end point's y is 65. A full flood gives a knee clamped to 1, and the Flat type gives an end y equal to the knee's y. For the trackbar handler, a test should check that the device's FloodLevelValue and the spin edit end up with the same converted value, and that the spin edit's handler does nothing while the block flag is set.